The list view sorter has two comparer fields named FirstObjectCompare and FirstObjectCompare2. The names don't say what each one compares, and the numeric suffix invites mix-ups. One compares by icon plus text, the other by checkbox plus text. Anyone reading the sort switch has to look up the declarations to tell them apart. The fields should be renamed to say what they compare, with sorting behaviour left exactly as it is.

The sorter holds three comparers. ObjectCompare is a NumberCaseInsensitiveComparer. FirstObjectCompare is an ImageTextComparer, and FirstObjectCompare2 is a CheckboxTextComparer. The constructor creates them, and the Compare switch picks one by mySortModifier. SortByCheckbox uses the checkbox comparer. SortByImage and the default branch both use the image comparer. The problem is only naming: "FirstObjectCompare2" reads like a second copy of the first comparer, not a different strategy. I'll name each field after its type, imageTextComparer and checkboxTextComparer, in camelCase to match the private-field style the project is moving toward elsewhere. I'm deliberately not merging the default branch into SortByImage, and not tidying the mixed use of "this.". That keeps this a pure rename with no change to control flow.

Both fields are private, so the edits are probably confined to this file: the declarations, the constructor assignments, and the three switch branches. I'll still search the project for stray references, such as reflection or designer code. No behaviour changes. A sorting test should confirm that checkbox mode still orders by checkbox then text, and that image mode and the default both still order by image then text.